In the match control's row-styling handler, the local variable that holds the remapped row index is named remappedIndex1. The name is unclear and suggests a numbered sibling exists. The variable should have a descriptive name so the code that paints the "Data Source" and "Source Id" rows dark gray reads clearly, with no change in behaviour.

The handler calls this.project.ResultsOverwritter.GetRemappedIndex(e.RowHandle) and stores the result in remappedIndex1. It then indexes this.Project.ResultsOverwritter with that value twice to check whether FieldName is "Data Source" or "Source Id". If either matches, it sets BackColor to DarkGray and ForeColor to White. The trailing "1" says nothing about what the value is. A reader could also take it as one of several remapped indices, so I want a name that says it is the remapped row index for this handle.

This is a pure rename inside one scope. The comparison strings, the colours and the use of e.RowHandle all stay as they are. I'd still search the method for any other use of remappedIndex1, or an existing remappedRowIndex that would clash, before renaming. The mix of this.project and this.Project is odd, but I'm leaving it alone here. No new test is needed; existing styling of those two rows should still pass.